The download item exposes a property named CancellationToken that actually holds a CancellationTokenSource. Code reads like "item.CancellationToken.Token" and "CancellationToken.Cancel()", which is confusing. The property should be renamed so its name matches its type and purpose, with behaviour unchanged.

On BaseOfflineDataItem, the CancellationToken property is typed as CancellationTokenSource. The offline view models create a new source on the item, pass its Token to StoreAsync or UpdateAsync, and dispose and null it in a finally block. When the view disappears they cancel, dispose and null it for every item. The item's own cancel logic only calls Cancel when the source exists and is not already cancelled. The name hides that this is the disposable owner of the token and not the token itself, so "CancellationToken.Token" reads wrong and makes the dispose calls look odd.

I am renaming it to CancellationTokenSource and not changing its type to a CancellationToken. The view models need to cancel and dispose, and a token alone cannot do either. Every use in both offline view models has to follow, and so does the summary comment. A search for other users of the old name is still needed. No logic changes, so cancel-on-disappear and the finally cleanup should behave as before.